On Mono, clicking or focusing the picture view does not hand focus back to the form the way it does on Windows. Setting ActiveControl to null has no effect there, so a child control stays active and the form never holds the focus. It should behave as on Windows.

In PictureView, focus leaves a child control by setting form.ActiveControl = null. If the view is still focused after that, form.Focus() is called. On Windows this leaves the form itself focused. Mono's Windows Forms ignores the null assignment, so ContainerControl keeps pointing at the old control, and probably hands focus back to it. I want a small extension method in the Compat class, next to the other Mono/Windows shims. It does the normal assignment first. Only when OnMono is true does it also clear the private active_control field through reflection. PictureView then calls this method in place of the plain assignment.

I rely on Mono's field name here, so I use GetField with ?. and nothing happens if the field is missing. Windows keeps its plain assignment and no reflection is done there. Overriding ActiveControl is not an option, because ContainerControl does not make the property virtual. A test on Mono should check that after the call, form.ActiveControl reads null and the form, not the old child, ends up focused.